The test helpers for driving the game are copied from one test class to the next. Capturing what a run of commands prints is duplicated, and other classes each keep their own versions of clicking a map cell, opening a project or saving. The Gal tests also reset the stat stores by reaching into their private fields through reflection, and they need their own reload step so that a restarted scene reads stored progress again. I want one shared place for these helpers, and I want starting a scene to behave like a fresh run of the program without per-test tricks.

Today the Gal test class carries several private helpers. ClearStores walks a fixed array of types (MissionStats, ArtifactStats, SystemStats, InhibitedManager), finds each one's private static "data" field by reflection and replaces it with a new instance. It then calls ForgetStats, which uses reflection again to set each type's private "initialized" flag back to false, and finally zeroes SectorManager.ID and GalaxySpace.sectorUID and clears GalaxySpace.wormHoleEntry. Reload(scene) calls ForgetStats and then Play.Start(scene, false). Output redirects Console.Out to a StringWriter, runs the commands through Play.Run, restores the old writer in a finally block and returns the captured text. The menu tests hold a copy of Output that matches it line for line. The map-editing tests keep their own Project and Save helpers and borrow a Click helper from the unit network tests.

The real problem is that this knowledge sits in the wrong place. The reflection trick depends on field names that belong to the store classes. If one of those names changes, or a new store is added, each test class that copied the trick can quietly stop resetting state, and the only visible result is leakage between tests. The copied Output and the scattered scenario helpers also drift apart over time. The map-editing Project, for example, builds a 40x30 "EditMap", and another class may well want the same flow.

My plan is to put all of this on the static Play class. Output moves there unchanged, so its finally-based restore of Console.Out carries over exactly. Click(gs, x, y), Mission0, Launched, Make, Project, PlaceTower, Save and SaveAndLoad go there too, so every test class can share them. Store resetting becomes Play.ForgetStores(), and ClearStores shrinks to that call plus the three static resets it already does. Reload goes away, and the call sites use Play.Start("Gal", false) directly. That only stays correct if starting a scene now makes the stores read again, the way a new run of the program would. I still need to check that Play.Start, or whatever it calls, actually clears the "initialized" flags. Otherwise the tests that write MissionStats, ArtifactStats or InhibitedManager data and then restart Gal would see stale values.

The other obvious option is to make the reflection helper public and keep it in the tests. I'd rather not. It would still tie the test code to private field names, whereas a method on the side of the program can reset the stores through code that knows them.

There are a few edge cases. Some Gal call sites are followed by "frames 2" and one is not, and that stays as it is. The flow that goes to MainMenu and then restarts Gal depends on the current star surviving as stored data rather than in-memory state, so the restart must still re-read the stores. The shared Project builds "Map" at 64x48 instead of "EditMap" at 40x30, so any map-editing test that depends on those numbers needs a look. The unit network tests must also drop their own Click in favour of Play.Click.

For testing, the existing Gal scenarios already pin down the important behaviour. These are an auto-save showing the planet in progress after a restart, a completed mission showing it secured, a found shield key lowering Carcere's shield, an inhibitor set uninhibited raising the total to "1", and the current star persisting across MainMenu. Each of these must still pass with the plain Start call. The Output-based assertions on audio and OpenURL lines confirm that the shared capture behaves the same.